The localization voting panel no longer compiles. Its three server callbacks (loading a translation to review, sending a vote, and sending a suggested translation) compare the response's error code against a bare `ErrorCode` name, and that name no longer resolves now that network error codes live in one shared enum. The panel should build again and keep behaving exactly as before, in line with how the other screens check server responses.

This panel makes three requests through `MFHttpManager`: get_localization_spt.php, set_localization_vote.php and set_localization_spt.php. Each callback tests `networkData.errorCode` against `ErrorCode.None`. The fetch shows a "nothing to review" message and hides the panel when the data is null or the code isn't None. The vote and suggestion handlers only act when the data is non-null and the code is None. Across the project the error codes are being merged under `NetworkData.ErrorCode`. Other screens are moving to that enum from `ErrorCode.Success`, `Datas.ServerErrorCode.Ok`, `MFHttpManager.ErrorCode` and `NetworkData.ErrorTypes`. So the bare `ErrorCode` here probably no longer binds.

The smallest fix is to qualify each comparison as `NetworkData.ErrorCode.None`. I won't add a using alias or a cast to int. Spelling out the full name matches the other files and makes the source of the value obvious. I'm keeping `None` rather than switching to `Success`. That assumes the unified enum still has a `None` member meaning success for these endpoints, which I need to check. If `None` has a different numeric value, the vote and suggestion success paths would silently stop working. The null checks and all the message and Hide logic stay the same. A test should confirm that a response with code None hides the panel and shows the thank-you message, and that a null response or any non-None code shows the "nothing to review" message on fetch.